The bounds checks and reference-count calls in this ACDB chunk-reading code carry many explicit casts that the compiler would apply anyway: widening casts on operands already promoted by a 4L or 4UL literal or by a long/ulong operand, uint casts on values that are probably already uint, and downcasts to CdftOffsetMap/CdotOffsetMap on objects that probably already have those types. The noise makes the overflow-sensitive length checks harder to read and review. Please remove the redundant casts here and in the related lookup code. Behaviour must not change: every check must still catch the same out-of-range counts and offsets.

The length checks guard reads from the content (CDFT) and data offset (CDOT) chunks. In the yield-based reader, the check casts numOfEntriesInCdft and numOfOfEntriesInCdot to long, multiplies by 4L and NumOfIDsInContentChunk, and compares the result with the accessor Capacity minus a position that is also cast to long. In the lookup table path, requiredSize is built from numLutElem with ulong casts and compared with (ulong)(cdftLen - pos_cdft). The dpCount check follows the same pattern. The reference-count calls cast CdftOffset and CdotOffset to uint. The map objects are cast to CdftOffsetMap or CdotOffsetMap before Add and after InitializeCdftMap/InitializeCdotMap.

Most of these casts change nothing. C# evaluates multiplication left to right, so once the first operand meets 4L or 4UL the product is already long or ulong, and the later factors are widened too. Subtracting a narrower integer from a long Capacity promotes it to long. In requiredSize, numLutElem * 4UL compiles without a cast only if numLutElem is unsigned, so it is probably uint. The same goes for dpCount * 4UL. Where both sides of a subtraction are uint, such as cdftLen - pos_cdft and cdotLen - pos_cdot, the preceding pos > len test runs first through short-circuit ||, so the difference never wraps. Widening it to ulong for the comparison happens implicitly.

I should confirm a few types before removing casts: CommonLutChunkData.CdftOffset and CdotOffset are probably already uint, since pos_cdot is assigned from CdotOffset without a cast. cdftObj and cdotObj should already be typed as CdftOffsetMap and CdotOffsetMap at the Add calls. InitializeCdftMap and InitializeCdotMap should return those concrete types. If any of these actually returns the base OffsetMap, that cast has to stay, and the compiler will say so.

The main edge case is where the cast sits. A cast is load-bearing when it is the only thing that widens the first multiplication. In the lookup code, cvdNumElements and ofstNumElements must still be cast to ulong before multiplying by 4 or 8, so only the casts on cvdOffset and ofstOffset can go. The left operand of the addition then widens to ulong through the already-ulong right-hand product. The same applies to ofstCdftOffset and ofstCdotOffset, while (ulong)numOfCDFT and (ulong)numOfCDOT stay. The numOfEntriesInCdft < 0 check also stays: it rejects negative counts, and removing a cast would not make it unnecessary. I will avoid the other possible step of adding checked arithmetic or changing declared types. That would widen the change beyond cleanup and could alter which inputs get rejected.

Other files in this area use the same style and probably deserve the same pass, but only where the widening really happens without the cast. Each edit should compile with no new warnings. Any place where the compiler then reports an ambiguous or missing conversion means that cast was doing real work and should be restored.

Tests should cover the boundaries the checks enforce. A count that fits the remaining chunk length exactly should pass. A count one entry larger should trigger the existing "does not match its data length" error. A position past the chunk length should be rejected before any subtraction. Counts large enough that 32-bit multiplication would overflow should still be rejected, which shows the arithmetic is still done in 64 bits. Reference counts should also still go up and down as before when LUT entries are added and replaced.